The test suite for the menu popups leaves several behaviours unchecked. Nothing guards the level-select popup's best-score panel when focus moves between a finished and an unplayed level. Nothing covers the episode list with an empty database, or loading a save whose difficulty value is out of range, whose level is unknown, or whose version is unsupported. The version-text screen's position setter, which should move only the horizontal position, is also untested. These cases should be pinned by tests so that regressions in save loading and menu display are caught.

The existing tests cover the straightforward paths. Level select shows "[LOCKED]" on the entries after the first. Save/load slots show "--- <EMPTY> ---" and report the clicked index. The version text joins the early-access term with Application.version. What is missing are the branches where data is partial or malformed, and those are the ones most likely to break quietly. This work only adds tests and changes no production code, so each assertion has to match what the setters really do. Where a formatted string is asserted, I need to check it against the implementation before I rely on it.

For level select, I build a HUBDataVariable whose save data marks only "L2" as finished, with levelTimer 125 and secretCounter 1, and give both levels four total secrets. Focusing the second item should switch on the bestScores object, show the time as "02:05" (minutes and seconds from 125) and the secrets as "1/4". Focusing the first, unplayed item should hide the panel again and reset the secrets text to "0/4". Checking both directions matters. A setter that only ever turns the panel on, or that leaves the previous level's numbers in place, would pass a test that checks just one focus. I also assert the first two labels, "L1" and "L2", so I know which item is which before I call OnFocus.

EpisodeSelectPopupSetter with an empty database is a cheap edge case. After one EngineLoop step the content transform should have no children. This guards against a stray placeholder row or an exception from indexing into an empty episode list.

The save/load case carries the most weight. Slot 1 holds a save for the known level "L7", with difficultyLevel 99 and time 86400. Slot 2 holds a save stamped appVersion "0.8" that points at "OLD", a level not in the database. Slot 0 is left empty. A VersionManager has to exist so the version check can run. I localize "L7" to "Docks", so the label should come out upper-cased as "DOCKS". The timestamp should render as "70/01/02 00:00:00 ", one day after the epoch and with a trailing space. I will confirm that format and the trailing space in the formatter rather than guess. Slot 2 should read "[NOT SUPPORTED SAVE 0.8]". Clicking slot 0 or slot 2 must not raise onSaveSelected. Clicking slot 1 must raise it with index 1 and fill in the shared variables: difficulty falls back to DifficultyLevel.Standard, levelToLoad is L7, playerSaveData holds the raw stored JSON, and _IsMoveToNextLevel is cleared to false. The bool starts out true on purpose, so that clearing it is actually observed. The hub level is set on the database as well, so the level lookup runs against a fully populated database.

The save in slot 2 fails two checks at once: its version is unsupported and its level is unknown. The label assertion shows which check decides the display. The empty selected list shows that the slot does not load, but not that either failure alone would block it.

For RectTransformPositionSetter I extend the existing version-text test instead of writing a new fixture, since both belong to the same screen section. I start the anchored position at (1, 7), call Set(40), and expect (40, 7). That pins down that only x changes and y is kept. Renaming the test makes this second assertion clear from its name. Other tests and the helpers they use, such as Content, Database, Episode, Level, Row, Label, Value and Ui, stay as they are, though I should check that Value and Ui behave the way these new calls need.